The IFC entity classes carry constructors that nothing calls any more, such as IfcBoundedSurface(DatabaseIfc) and the public IfcPlane(IfcAxis2Placement3D). They widen the public API and have to be kept consistent for no benefit. Dead entry points like these should go, while behaviour stays the same.

Across the entity classes I find constructors that probably have no callers left. In this file they are the protected IfcBoundedSurface(DatabaseIfc db) and the public IfcPlane(IfcAxis2Placement3D position). The same pattern shows up elsewhere: IfcTimeSeries(db), IfcGroup(db, name), IfcSweptDiskSolid(directrix, radius), the IfcFeatureElement overloads, and IfcHalfSpaceSolid.BoundingPlane. IfcPlane stays buildable through three paths: the parameterless constructor, the Rhino Plane overload, which still wraps a new IfcAxis2Placement3D and appends its StepId to genData, and the duplicate constructor. I am removing the constructors rather than marking them obsolete, because keeping unused public overloads means more surface to maintain and more to document.

For each one I still need to check the whole solution and any derived types. A subclass chaining to base(db) would stop compiling, and an external consumer of the public IfcPlane overload would break. Runtime behaviour should not change, so the tests I want are a clean build plus the existing parse and duplicate round-trips for IfcPlane and IfcHalfSpaceSolid.